A horse's poop heap built by the test prefabs never dirties the box it lies in, so cage-dirt behaviour cannot be exercised for horses. It should count as an excrement for the cage it lands in, the same way other animal poop in a cage does.

Today Poop() builds the HorsePoop with its main heap, outline, and bag-taking position, then fills placeholders. Nothing on it makes it a cage's dirt. The other poop and rubbish prefabs go through Dirt, which is now set to also attach a CageDirtying, marked as an excrement when the type is poop. The horse heap never passes through Dirt, because it is not thrown out into a bin like rubbish. So it needs the cage-dirtying part on its own, without also becoming AbleToThrowOut.

That is why I am calling the public CareItemPrefabs.CageDirt helper directly with excrement set to true, instead of routing the heap through Dirt. I call it before FillHierarchy so placeholders also cover the new component's references, and I update the doc comment to match. A test worth adding is probably a horse counterpart of the cat cage-dirt test: once the heap's location checker finds a box, that box should report an excrement inside.